When content in a regional language branch such as en-GB is published, the usage link reported to the CMP points at only the neutral language ("en") instead of the actual branch. Editors following the link back from the CMP land on the wrong language version. The recorded usage URI should carry the full regional language branch.

In the usage reporting code, the language for the edit link comes from the content's ILocalizable.Language via TwoLetterISOLanguageName. For en-GB that gives "en", so UrlResolver builds a URL for a branch the content was not published in, or for a different one. The fix is to pass Language.Name, which is the full culture name. Going through the culture name keeps the existing flow intact: content that is not localizable still yields null and falls back to the language-neutral edit link, as the comment says. A neutral culture like "en" keeps the same value, because Name and the two-letter name agree for it.

The test I'm adding starts a host with usage reporting turned on. It publishes a BasicContent whose Language is en-GB and which has a CMP image, then checks that the lineage URI recorded for that content ends with "/edit/en-GB/{contentId}". That pins down the regional segment. It probably relies on the fixture's URL resolver building edit paths from the language passed in.